When the mail lists fail to load, for example because the recipient service throws, the window silently shows an empty list and the error is lost. Users should get a clear error message saying the mail lists could not be loaded. Separately, the visibility of the text email input should refresh when the selected mail list changes.

LoadData is async void. It awaits campaignManager.GetRecipientLists, then fills MailList from the keys. If the call throws, nothing catches the exception: there is no caller to observe it, allReciepients stays null and the list stays empty. Its own doc comment admits this. The lowest-impact fix is to wrap the body in a try/catch and show the failure with MessageBox. I am not converting the method to return a Task, because that would mean changing whoever calls it and handling the error there. I will update the doc comment to match. One edge case remains: allReciepients is still null after a failure, so other code that reads it probably needs a look.

In the selected-mail-list setter, I already raise CanAddEmail. TextEmailInputVisible most likely depends on the selection too, so I will notify it there as well. Tests should check that a throwing GetRecipientLists leaves MailList empty without crashing, and that changing the selection raises TextEmailInputVisible.